The MSTRO parameter-type classes identify themselves with enum values that belong to unrelated projections. SRSMSTRO22ParameterType, for example, reports the Van der Grinten longitude of natural origin. Each MSTRO parameter should carry its own identity so these parameters don't get mixed up with the real projection parameters when looked up or compared.

Right now SRSMSTRO22ParameterType passes OgcCartographicProjectionParameterTypeID.PT_Van_der_Grinten_Longitude_Of_Natural_Origin to SRSGenericDoubleParameterType from both of its constructors, the one taking an IOgcSRSObjectFactory and the parameterless one. Its siblings borrow IDs in the same way. MSTRO20 and 21 reuse the Cassini-Soldner false easting and northing, 23 and 24 reuse the Van der Grinten false easting and northing, and 9 through 14 and 16 reuse Stereographic pole and Mercator IDs. Two distinct parameter types therefore share one ID. Anything that keys on the ID, such as a factory lookup or an equality check, probably can't tell them apart. The fix is to give each class a dedicated enum member named after it (MSTRO22 here) and pass that from both constructors.

I'd rather not pick yet another existing value, because that only moves the collision somewhere else. The dedicated members have to be added to OgcCartographicProjectionParameterTypeID. I still need to check whether any switch, name table or serialization maps these IDs to strings and needs new entries. A test should assert that both constructors of each MSTRO type report its own ID, and that all the IDs are distinct from the Van der Grinten and Cassini-Soldner ones.